In the menu's charity panel, choosing an option (teaching children, planting a tree, donating blood) applies its effect, but the player is not reliably returned to the main menu with the charity panel closed. Every charity choice should close the panel and go back to the menu, while keeping its current effect on weeks and happiness.

The existing charity test presses Menu.EnsinarCriancas, AlimentarPobres, PlantarArvore and DoarSangue straight from the menu. It never opens the calendar or the charity panel first, and it only checks Calendario.semanas and Player.playerAlegria. So nothing pins down where the player ends up after a choice. The week and happiness effects are already covered: (2,2), then (3,5), then (4,5), and after a reset to 0, (6,5), which means blood donation costs two weeks. I keep those expectations exactly as they are. I need to look at each charity handler in Menu and make sure it hides CaridadeCanvas and brings back MenuCanvas, probably with the same close step that any option that already returns correctly uses. I would rather do that than add a separate back button the player has to press.

In the test I make each choice the real way, with Calendariou, then Caridade, then the option. After it I assert that MenuCanvas is shown and CaridadeCanvas is not. I do this for EnsinarCriancas, PlantarArvore and DoarSangue. AlimentarPobres stays a direct press with only its numeric check, so I make no claim about its panel behaviour here.